The upgradable station panel (the one the ingredient mixer uses) does not yet carry the state its manager needs to fill in. That state includes the header and body, the texts and cost, the chosen recipe, the three building slots with their running jobs, and each slot's buy action. Without it, the mixer cannot be opened and driven end to end. Once built and opened, the mixer should show its panel in the backpack window. Buying a slot should charge its dublon price to a player who can afford it and charge nothing to one who cannot.

The panel already holds its prefab parts: the new-slot object `_openNewSlot`, the input and output grids `_gridInput` and `_gridOutput`, and the recipe and action buttons. It has nothing the station manager can write its state into, and nothing that names which station it serves. The manager side is gaining a `Type`, building cells, a construction room and per-place speed-up counters. It will want to set texts, costs, recipe display, slot progress and buy actions on the view. So the panel needs a matching surface, and this is what is missing.

I will make that surface plain data rather than wiring each value to a Unity widget. A small `Part` holds the text, value, sprite, visibility, enable flag, limit and active count. A `Slot` groups whether it is bought (`Extended`), its progress, duration, recipe and item entries, its speed-up, wait and collect parts, a hint key, and a `Line` of queued stacks. The manager writes these and the view renders them. This keeps the logic checkable without a full prefab, which is exactly what the test needs. The alternative the code suggests is to bind every value directly to serialized `Text` or `Image` fields. That would force every prefab and test to supply each child object.

The running jobs are the exception, because each one needs a real clickable buy button. `DriveRecipeSlots` builds three child GameObjects lazily and keeps them once built. Each carries its index, a `Text` label and a `UISimpleButton`. `BuyForMoney` hooks the purchase onto that button, and `Reset` clears the job and unlistens it. Because the panel creates the buttons itself, the purchase path works even when the prefab has no such children.

There are some edge cases. `Deck` uses the global grid controller's deck when one is registered, and otherwise falls back to a private `GridDeck`, so a panel with no global grid still has one. `RefreshInputs` tolerates a missing input grid. `Line` refuses `Prepend` and `TryAppend` once it holds `Size` stacks (3 by default). `TryAppend` copies the last cell's item, or uses null when the line is empty. `Remove` ignores a null stack. `Part.Show(onEnd)` shows the part, runs the callback straight away and hides it again, so a promotion's grant is applied at once rather than deferred. `BuyMaterial` only hides the new-slot object. `Uid` now returns `_type`, which defaults to "ingredient_mixer", and the panel's `Type` and `UID` expose the same value. Both container accessors read the player's backpack container, so `PlayerBackpacksManager` has to be injected into the panel.

Elsewhere, the containers proxy needs the player's default container, three building cells and a construction room that allocates up to its size. Its consume check should take nothing when the player holds fewer items than the stack asks for. The cell container needs recipe, process and collect grids, plus a way to move finished jobs into what was collected. The manager's `OnComplete` relies on that. Whether the existing prefab wiring and the manager's callers agree with these names still needs a look across the project.

The test should register an ingredient mixer station, add it to the scene, give the panel the prefab parts it reads, and open it. It then asserts the panel is parented under the backpack window's main area. Next it sets the player to 15 dublons, presses the new-slot button and then the first job slot's buy button, and expects 5 dublons left, which is a 10-dublon price. A second press must leave the balance at 5. That pins down both the charge and the refusal when the player cannot pay.